When the reference that places a sheet's BTLx part in its composite layer cannot be built, the provider fails silently. This happens when the part has no transformation yet, when its corner points are of the wrong type, or when the point lookup fails. It returns an empty list, and the part ends up without its layer reference and with no sign of what went wrong. That failure should surface to the caller instead.

Today `PartAsLayerReferenceProvider.Provide` wraps its work in a try/catch whose catch block is empty. Its summary admits this: it "returns an empty list instead of null when anything fails". A cast of `part.CornerPoints` to `BoundaryPoints` that throws gets swallowed. So does a missing transformation or a throw from `_pointByFrameBoundigPlanesProvider.Provide`. The caller receives an empty `references` list and the BTLx part is written without its reference in the layer. Nothing downstream can tell that this was an error and not a legitimately empty result. I want the catch to rethrow with a bare `throw`, which keeps the stack trace. Removing the try/catch entirely would work too, but a rethrow is the smaller edit and leaves a place to add context later. I also need to update the summary and the comment about the cast, so they no longer promise an empty list. Callers that relied on the empty list probably need a look to confirm that they tolerate an exception now.

For the test, I build the provider with `PointByFrameBoundigPlanesProviderBTLx` over the shared document. I pass it a bare `PartType` with no transformation, an empty `ParsedHost`, a null layer argument and a new `CompositeLayerType`. Then I assert that calling `Provide` throws. That pins the contract that a part which is not yet placed cannot quietly produce no reference.